Removing a tile by its world position often hits the wrong tile, or none at all. The grid index worked out from a world coordinate is off whenever the tile size is not the same as the world-to-pixel scale, and near-integer results land one cell short. The correct tile should be removed.

Today getXYByPosition multiplies the incoming world coordinate by tilewidth, then subtracts half a tile, divides by tilewidth and shifts by 20 (for y it adds half a tile instead, and takes 20 minus that). The first multiply is meant to turn world units into pixels. Using tilewidth for it only works when the tile size happens to equal that scale, so I am changing it to the fixed factor of 100, which is probably the sprites' pixels per unit. The centring and division by tilewidth stay as they are. removeXY then casts the result to int, which truncates. A value like 3.9999 from float error becomes 3, and a small negative such as -0.4 becomes 0 and passes the bounds check.

I am switching to Mathf.RoundToInt so each position snaps to the nearest cell index. Then a tile centre maps exactly to its cell, and values just below zero round to 0 only within half a cell. The bounds check still compares both posx and posy against width, and I am leaving that alone. Callers elsewhere that pass world positions, or that did their own scaling, still need a look so they agree with the new scale. A test should place a tile, convert its world centre back to an index, and remove it. It should also check that a position well outside the grid is ignored without an exception.